Calling SerializedSize a second time on messages with recently added fields, such as CSGetOrders with type or OrderForm with thirdOrderId, returns a size that leaves those fields out. A parent message asks for this size before writing the child. The child's length prefix then disagrees with its actual bytes, which corrupts the output. Repeated size calls must match the serialized length.

In the affected SerializedSize methods, memoizedSerializedSize is stored partway through. It comes after the original fields are counted but before the line that adds the newer optional field. That is the hasType_ check for field 4 in one message, probably CSGetOrders, and the hasThirdOrderId_ check for field 5 in another, probably OrderForm. The first call returns the full total. Later calls read back the cached, shorter value. I will move the memo assignment to just before the return so the cached value is the complete sum. Storing last is simpler and less fragile than skipping the cache or recomputing every time.

ProductInfo's description probably follows the same pattern and still needs a look. The test should call SerializedSize once to fill the cache, then check that a second call equals the ToByteArray length. It should do this for each of the three messages with the new field set.